The delivery-photo test borrows a page-opening helper from another test class and so depends on that class's internals. The helper is meant to stay private to the transport tests. This test should open the delivery photo list on its own, by signing in and choosing the menu item as a user would, without reaching into TransportTests.

Right now the delivery-photo test calls TransportTests.OpenAsync<ListDeliveryPhotoViewModel>("ListDeliveryPhotoPage"). That helper signs "demo" in, takes the GroupListVehicleViewModel from the current page of MainPage, and opens the home menu item for the key. It is internal only so this test can call it, which couples two test classes. I want OpenAsync to become private to TransportTests, so this test has to open the page itself.

The test already has what it needs. VehicleOnlineTests.SignInAsync handles sign-in. AppHost.OpenMenuItemAsync(app, "ListDeliveryPhotoPage") picks the menu entry. Until waits, using this file's own 10-second AppHost.Until wrapper, until AppHost.Shown(app) is a ListDeliveryPhotoPage. Shown<ListDeliveryPhotoViewModel> then gets the view model. Waiting on the page type matters, because navigation is async and reading the binding context too early could return the previous page's model. I don't copy OpenAsync's body here. The shared AppHost calls are enough. After this change the test should still reach ListDeliveryPhotoViewModel, and the permission requests and the camera-photo and location env setup should behave as before.